When the ninja strike power starts its spin, the activate sound plays once, but the power keeps no hold on it afterward. If that sound is long or looping, it keeps going after the spin winds down or after the power is cleaned up, so audio bleeds past the effect. The activate sound should fade out with the spin slowdown and stop when the power ends or is interrupted, just as the existing loop sound already does.

Right now the spin coroutine calls GameAudioManager.Instance.Play2DSound with m_ActivateSfx and throws away the returned AudioObject. The other sound, m_LoopSfx, is stored in a field. In the slowdown it is faded with Stop(neededTime), and in the cleanup path it is stopped and nulled. The activate sound never gets that treatment. Whatever the designers put in m_ActivateSfx runs to its natural end, and if it loops it never ends.

I'll mirror the m_LoopSfx pattern rather than invent a new mechanism. I'll keep the returned object in a new field and null-check it, since Play2DSound may return null. In the wind-down I'll stop it over the same neededTime, and in cleanup I'll Stop() it and clear the field. One edge case is that the sound may finish on its own before either point, and then the field would hold an object that the audio manager has probably recycled. So I'll register a playing-complete callback that nulls the field, which keeps us from stopping a pooled object that now belongs to someone else. A test should check three things: the activate sound fades during the spin slowdown, it is silenced when the power is torn down early, and a short one-shot activate sound that has already finished is not stopped again later.